Rules for NameValueCollection members that return a string array but take no parameters, such as get_AllKeys, currently break trace creator selection. That branch reads the first parameter type without checking that one exists. Such rules should instead be handled by the later creators, and this should hold the same way in each sensor implementation.

In the creator selection, the branch for NameValueCollection members returning System.String[] matches on return type and class type only. It then builds a StringArrayFromNvcTraceCreator using ParameterTypes[0]. A parameterless member like get_AllKeys passes both checks and then indexes an empty array, which probably throws at rule setup. The existing comment even says the branch assumes at least one parameter, but nothing enforces that. I'll add ParameterTypes.Length != 0 to the condition so parameterless members fall through to the later creators. I prefer that over guarding inside the constructor or bolting on a special case for get_AllKeys, because the condition is the real precondition for this creator.

The same branch exists in the two other sensor implementations, so each gets the same guard and an updated comment. I still need to confirm that the later creators or the fallback handle a string array from a parameterless member sensibly. A test should feed a parameterless string-array NameValueCollection rule through selection and assert that nothing throws and that it does not get a StringArrayFromNvcTraceCreator. It should also confirm that a one-parameter rule still gets one.